The private helpers in the organ service that turn add and update DTOs into `OrganClass` and `OrganChild` entities have underscore-prefixed names. So do the entity configuration methods in `OrganDbContext`. This clashes with the PascalCase, verb-first naming used for methods elsewhere in the codebase, and it makes these members look like fields at a glance. I'd like these private methods named in line with the project's method conventions. Behaviour must not change: adding, bulk-adding and partially updating classes and children, and the model configuration, should all work exactly as they do today.

Right now the service has four private mapping helpers. `_OrganClassMapper` has one overload taking `AddClassDto` and one taking `UpdateOrganClassDto`. `_OrganChildMapper` likewise has one for `AddChildDto` and one for `UpdateOrganChildDto`. The bulk-add loops call them to build each entity before `AddAsync`. The update methods call them to build a detached entity. They then append `UpdatedUTCTime` to the expression list, or add it to the string list when it is missing, and hand the entity to the repository's `Update` with that property list. None of that logic is the problem. Only the names are.

The cause is simply that these names use a leading underscore and a noun form ("Mapper"). That reads like a private field or a delegate rather than a method. The same pattern shows up in `OrganDbContext`, where `_configureOrgan`, `_configureOrganClass` and `_configureOrganChild` are passed as method groups to `builder.Entity<T>(...)`. Those are also lower camel case with an underscore. I want both files to follow the PascalCase, verb-first convention, so the entity helpers become `MapOrganClass` and `MapOrganChild`, and the context methods become `ConfigureOrgan`, `ConfigureOrganClass` and `ConfigureOrganChild`.

I am keeping the overload pairs rather than splitting them into names like `MapAddOrganClass` and `MapUpdateOrganClass`. The parameter types already differ, so the compiler resolves each call site unambiguously. Every call site passes a strongly typed DTO variable, either `item` in the loops or `model` in the update methods. Keeping one verb per entity also matches how the code is already organised: one mapping concept per entity, with the DTO type deciding the shape. I am also not folding these into a mapping library or extension methods. That would change structure and dependencies for what is purely a naming fix.

Since these are all private, the blast radius is the declaring types. I still need to check a few things. First, that no other member in the service is already called `MapOrganClass` or `MapOrganChild` with a conflicting signature. Second, the same for `Configure*` in the context, since `BaseDbContext` probably exposes virtual members and I must not accidentally hide or collide with one. Third, that nothing looks these methods up by string name through reflection. That is unlikely for private helpers, but worth a quick search. The further files in this change probably carry the same convention fix elsewhere, and they need the same scrutiny.

Every call site has to move with its declaration. In the service, that means the two bulk-add loops and the four update methods, covering the expression-based and string-based overloads for both classes and children. In the context, it means the three `builder.Entity<T>` registrations in `OnModelCreating`. If I miss one, the build simply fails, which makes this rename self-checking.

For tests, there is nothing new to pin down behaviourally. What matters is that the existing add and update paths still produce the same entities and still write `UpdatedUTCTime` alongside the caller's properties. The model should also still map to the `Organ`, `OrganClass` and `OrganChild` tables. A clean build plus the existing service and context tests passing unchanged is the right bar. If there are no tests covering the partial-update paths, a test showing that `UpdatedUTCTime` is always included would be a useful guard, though that guards the existing behaviour rather than this rename.